In the two places where the flash-delivery handling marks an order as paid with nothing owed, the payment status event is built in a local variable called `etoValue2`. The name says nothing about what it holds and reads like a leftover numbered copy, so it is easy to confuse with other status events nearby. The name should make clear that this is the payment notification. Behaviour must stay exactly as it is.

In both branches, once the code sets `express.PayOn` to now, sets `PayByName` to "sys" and saves, it builds a `FlashDeliveryStatusNodeEto` with the express number and `StatusNodeType` of `FlashDeliveryStatus.Payment`. It publishes that object through `producer.PublishMessage` as JSON, then logs that the no-payment operation has run. The local is named `etoValue2`. The trailing number hints that an `etoValue` for some other status node probably lives in the same scope, so a reader has to work out which is which. I'll rename the local to `paymentEtoValue` in both places so the name states the event type.

This is purely a local rename. The object's contents, the serialized JSON sent to the producer and the log text all stay the same, so consumers are not affected. I'll keep the two copies in step rather than pulling them into a shared helper. That would be a larger refactor than wanted here. I still need to check that `paymentEtoValue` does not clash with another variable in either enclosing scope, and that no later line in those blocks still refers to `etoValue2`. A compile settles both. No new test is needed beyond existing coverage, which should still see the same published payment message.